In ConfigDropDownList, the share-app button handler declares a local named `obj` that hides the class's menu field of the same name. A comment admits it, and readers can confuse the two. Make it plain which object is meant without changing behaviour.

OnClickShareAppBtn loads "ShareAppUI" through GalbevelUIManager.Instance.LoadUI under UIManager.Instance.m_pVerticalCanvas.transform. It stores the result in a local GameObject called `obj`. If that is non-null, it activates it and tweens it with DOMoveX to 0.5 using m_fShareAppUITweenTime and Ease.OutQuart. The comment says this local hides a menu field also named `obj`. Nothing breaks because the method never means the field, but anyone reading or editing the method can easily think `obj` is the menu. Someone could also delete the local later and quietly start tweening the field instead.

I want to rename the local and drop the apologetic comment. Renaming the field would probably touch other methods in the class, which is a larger change I don't need. `shareAppUI` describes what was loaded. The null check, activation and tween stay exactly as they are. No test should see a difference, except that the share UI still appears and slides in when the button is clicked.